The credential assignment controller no longer builds. The cab card print object's initialisation and the vehicle permit report generator now take more arguments than this controller passes. Related controllers fail in the same way. The build needs to work again, and assigning credentials should still print cab cards and produce permits exactly as it does today. No new behaviour should switch on quietly along the way.

Right now the controller resolves a `TaCabCardPrint` and calls `Init` with only the session context and `irCredAssignDto.VehId`. It then sets `CheckCabcardIssueDate`. In the permit branch it calls `generateVehiclePermitReport` with the account, fleet, expiry, supplement, vehicle id, a vehicle count that is always 0, and the session context, and stores the returned document reference in `DocRefNbr`. Both signatures have grown elsewhere, so these calls no longer match. I could give the new parameters default values in the callees instead. I prefer to update the call sites explicitly, which matches what the sibling controllers do: one adds a trailing 0 to `openPopupToPrintCredentials` and another qualifies `Constants.UtilSettings`.

For `Init` I pass `null` as the extra argument. For the permit report I pass `null` and `false`. My assumption is that these mean "not supplied" or "feature off" and keep today's output, but I still need to confirm in both callees that a null is tolerated and that false is the neutral setting. A test should check that the permit path still returns a document reference that gets stored on the DTO, still with a vehicle count of 0. It should also check that the cab card print for a single vehicle behaves as it did before.